Opening the player profile from the rank button does not show the commanders' tab. The tab should list one faction toggle for each faction that has a commander, shown through the faction carousel. It should also show the first commander's level and its reward track, listing each reward level and whether it has been reached. This is needed so the profile's progress view can be used and tested end to end.

The engine loop fills popup components with the scene content they expect by registering a callback per component type. The report-bug popup and the card composite already get one. ProfileInfoMenuComponent has no callback, so its _carouselControl is empty and _factionTogglesList holds no toggles. The commanders' tab therefore has nothing to show. I'll register content for it that reuses the _carouselControl held by the tab's own _factionsCarousel. Making a separate carousel would leave the menu and the carousel out of step. I'll also add one FactionFilterButton per faction that has a commander (terran, annunaki, consortium). Each one goes on its own RectTransform child with a Toggle, and its _factionFilterValue is set to the faction name.

I am guessing these three names are the filter values the component compares against. That needs a check in the component. The test should open the profile with the "RankImageButton" click. It should then expect two AwardsScrollAwardControllerComponent entries with level texts "2" and "5", each with its _backgroundImage inactive, because the first commander at level 1 has reached neither reward.